The Заря driver instance never gets its protocol object, so anything that relies on it fails. On reload it also reads the driver's devices from the Bastion database without first bringing older stored data up to the current format, which may misread legacy configurations.

Today `fProtDrv` in `TZaryaInt` is initialised to null, and the constructor only sets `DriverName` and `RibbonName`. If nothing else assigns the field, and that still needs a check, every call through it would throw. I create the `QuaviRen.QuaviRenocol` in the constructor, passing `this`, because `TZaryaInt` implements `QuaviRen.IZaryaEvents` and is the natural event sink. Creating it lazily would only spread null checks around. I have to make sure the protocol's constructor does not fire events into a half-built instance. The companion work in `BaseDrvInst`, which now takes `FCore` from the owner class, probably matters for what the driver can reach early on.

In the load path, right after `_licenseReceived` is reset to -1, I call `ConvertDBToNewFormat()`. That puts it before `GetDriverDevice(this.Port)` reads the device tree, so the read always sees converted data. The conversion should probably do nothing on data that is already converted, since reloads repeat it. A test should check two things: that `fProtDrv` is non-null after construction, and that a legacy database is converted before the devices are read and is unchanged when the driver loads a second time.